The equality and hashing members on the settings `Message` type check whether `this` is null before doing any work. An instance method never runs with a null receiver, so those branches can never execute, and the comments that defend them are misleading. The checks make simple tag-then-payload comparisons hard to read. The wanted outcome is the same equality and hashing behaviour for every real call, with the dead paths and their comments gone.

Right now `GetHashCode(IEqualityComparer)` wraps `SettingsApp.HashMessage` in `if (this != null)` and falls back to 0. Both `Equals` overloads are nested inside the same check, and each one's fallback returns `obj == null`. In C# an instance method is never called with `this` null, so the outer condition is always true and the fallbacks cannot be reached. The comments claiming a "null receiver still hashes consistently" and "equality still holds when both sides are null" describe behaviour that cannot happen. I'm dropping the outer guard and keeping everything inside it as it is. `Equals(object, comp)` casts with `as Message`. If that yields non-null and the `_tag` values match, it delegates to `SettingsApp.MessageEqualsWithComparer`. Otherwise it returns false. `Equals(Message)` does the same with a null check and `SettingsApp.MessageEquals`. I'm keeping the tag comment because it still describes the logic.

A null argument already returned false through the inner branch before, so every reachable result stays the same. That includes `x.Equals(null)` and passing something that isn't a `Message`. I'm not changing the helper calls or their null third argument. Tests should pin down that equals against null or a foreign type is false, that messages with different tags are unequal, and that equal messages hash alike under the comparer.